Two problems in the UI. First, when an article's color is changed (for example "Hafen" set to red) and saved, the outline grid does not show the new color on that article's node. It should, so the outline matches what the user set. Second, in the references grid, pressing Up or Down in the filter box when the filter matches no rows should select nothing and should not fail.

In the outline grid, each node for an article should take its text color from the article's HexColor. After UpdateTermArticle, the node in outlineTree probably keeps its old style. Either the update handler does not refresh existing nodes, or it refreshes only the text and not Style.TextColor. I need to look at how the grid handles the article-updated notification and make it apply the parsed color to the node it finds by the article Id. I should also decide what an empty or invalid HexColor does: probably fall back to the default text color rather than throw. The test should open a real form, change the color after the grid has loaded, pump messages, find the node with Nodes.Find(hafen.Id, true), and compare ARGB values to Color.Red.

For the filter box, filterTextBox_KeyDown probably moves the selection up or down from the current row without checking that any rows exist. With zero rows that could index out of range, or leave a stale selection. I'll guard against an empty grid so that Up and Down do nothing. The test should filter on "poller", which matches nothing, then expect RowCount to be zero and SelectedRows to be empty after a Down key.